In the output writer, the counter behind the NUMTRANS value is named samsCount, as if it counted SAMS rows rather than recognised transform steps. This misleads anyone who maintains the NUMTRANS logic. It should get a name that matches what it counts, with output unchanged.

The block that writes NUMTRANS reads the numpretreat metadata, loops over the pretreatment steps, and adds one to a local counter whenever AddPretreatTypeWithParams gives a non-null result. The counter is then turned into a string and written as the NUMTRANS value. The comment above that write says NUMTRANS counts only the recognised steps. Yet the variable is called samsCount, and the same loop also builds SAMS and SAMSINT entries from ROWRANGE. So the name suggests the wrong meaning, namely that it counts sample ranges.

I am renaming it to transCount and leaving the logic alone, so the value written stays exactly the same. A local rename is enough because the variable is declared in this method, together with pre_treatL. I will check that no other local in the method already uses the new name. A test that pins NUMTRANS to the number of recognised steps, with an unrecognised step skipped, should give the same result before and after the rename.